Several report-page test classes each carry their own private copy of the same form helpers. These pick an input by its label, pick a check box or radio button by its value, fill and post a query and assert that the page did not fail. Some also copy the tree-node setup, the number formatting and the grid flattening. The copies are identical and already drift-prone, and every new report test would paste them again. Each helper should live once where all report tests can use it, so a fix in one place reaches every page test.

Right now this test class defines its own private static Input, Box, Query, In, Node, Num and Grid. Input finds the "label" span with the given text and returns the n-th distinct input name after it, skipping names ending in "$arg". Box finds a checkbox or radio whose value matches and returns its name. Query GETs the page, overwrites the named inputs (a key like "label#n" picks the n-th one, and commas split multi-values), ticks the listed boxes, and clears a radio group before setting it. It then posts with btnQuery = 查询 and asserts status 200, putting the title, the exception message and part of the stack trace into the failure text. Node inserts a tree node and points all eight TreeDeep ids at itself, so the views' inner joins match. Num trims trailing zeros and Grid joins table rows with "|".

The sibling test class marked with the "SM" prefix has exactly the same block, and another class has its own PageForm wrapper. That duplication is the problem: nothing in this class is specific to it except Mark, NewGoods and the tests.

I'm moving these helpers into the shared static helper class that already holds Sorted and similar members. There they become public static members, and that class gets a `using static Enterprise.Tests.Browser;`, because Query relies on Get, Post, Text, Form and Pair. The test classes presumably already import that helper class statically. If so, removing the private copies should leave every call site resolving to the shared ones with no edits to the tests themselves. I still need to confirm that import in each affected class. I'm choosing free functions over a form-object wrapper like PageForm because the existing tests already call Query(page, In(...), boxes...). Keeping the signatures means no test body changes. Folding everything into PageForm would rewrite every test for no behavioural gain.

The bodies must move verbatim, including the "$arg" filter, the Distinct before ElementAt, and the radio-only RemoveAll. A subtle change would silently alter which field gets posted. I also have to watch for name clashes. Once the helpers are public in the shared class, any test class that keeps a private member with the same name (Input, Box, Query, In, Node, Num, Grid) will shadow the shared one. That may compile but could hide divergence, so each copy should go. Num and Grid need to land in the shared class too, or this class stops compiling. The shared Grid depends on Table, so I have to check that Table is reachable from there. Node takes an IDmoSession and a TreeBaseInfo, so the shared class needs those assemblies referenced, which the test project already has since this class uses them. NewGoods stays here, because it builds Mark-prefixed goods specific to these tests, but it calls Node and will now reach the shared one.

The other test classes with the duplicated block need the same removal. The one using PageForm should be looked at separately, because its helpers do overlap with Form and Pair.

No new test is needed. The existing report tests such as 成品入库单分析 are the check, and they must still pass unchanged against the same pages. If any of them fails with "no label" or "no box", that points to a helper that changed in the move rather than a page regression.